Parts of the main window's code are hard to follow. Several local variables have names that say the wrong thing: a progress filter called "local", a fallback directory result called "direct", a pending room-opening task called "connection", and a panel called "buttonBar" that actually holds the whole dialog layout. The startup-room cap of 20 and the hotlist cap of 100 are written as bare numbers, apart from the code that owns those limits. I want the names to say what each value is and both limits to come from one place, with no change in behaviour.

Room listing first. It reports LAN rooms unfiltered, then passes a Progress<WpnChannel> to FetchPublicChannelsAsync. That Progress forwards a room only when LanRooms.IsPublicListing accepts it. It is called "local", which reads like "the LAN one", the opposite of its job. Naming it publicOnly says exactly what it lets through. Further down, when the primary gives no usable replies or has no observed IPv4 address, the code calls FetchDirectoryFallbackAsync and keeps the result in "direct". The diagnostics message calls this a separate room directory lookup, and the method name says fallback. "direct" sounds like the direct directory replies the primary could not provide, so I'll call it fallback.

In the startup-room loop, OpenRoomAsync returns a task that finishes when opening ends. That task is then raced against the accepted TaskCompletionSource. Calling it "connection" hides that it is a Task, which is why "await connection" and the WhenAny comparison are confusing. "opening" matches the nearby comment, "If opening finishes before the room is accepted". The logic stays as it is: the WhenAny check, the IsCompleted guard, awaiting again so any exception surfaces, and the diagnostic line.

In the warning dialog builder, the single-column TableLayoutPanel called buttonBar holds the icon-and-message layout in row 0 and the actions panel in row 1, and then becomes the dialog's only control. It is the outer container, not a button bar, so I'll rename it outer. The other MainForm partial files have the same kind of misleading names: a navigation button called "network", a button table called "controls", a tooltip called diagnosticLocation, an Add User panel called "label", a share address called noticeAddress. There is also a tuple read through Item1 where a named Tcp element is clearer. All of these should get the same treatment together, so the form reads consistently.

Then the magic numbers. Take(20) on the distinct, case-insensitive StartupRoomAddresses and contacts.Length == 100 for the full-hotlist check both repeat limits that belong to the startup-room login and hotlist code. If either owner changes its limit, these sites fall out of step without anyone noticing. I'll use StartupRoomLogin.MaximumRooms and HotlistContacts.Limit instead. Those need to exist with values 20 and 100 for this to be a pure refactor. I still need to check whether they are already defined or have to be added, and whether anything else, such as the settings UI for startup rooms or HotlistContacts.Normalize, applies the same limits with a literal and should point at the constant too. The existing comments that mention 20 and 100 can stay, since they still describe the behaviour.

I'm not choosing a broader restructuring, like pulling the fallback branch or the startup loop into helper methods. The code around these spots works. What makes it hard to read is the naming, and a rename with constant extraction is easy to review as behaviour-neutral. The comparison operators, ordering and DistinctBy precedence for internet rooms over LAN rooms all stay unchanged.

For tests, behaviour should be exactly the same, so I'd pin the contracts. The constants should equal 20 and 100. Startup joins should process at most MaximumRooms distinct addresses, compared case-insensitively. The "Hotlist is full" message should appear at exactly Limit contacts. Room listing should still forward only public internet rooms through progress, while LAN rooms are reported unfiltered.